Asking the event list for an event's reward list throws when the server sends that event with an empty reward map, or with an empty map for the event's type. It should return null, the same "no rewards" answer it gives for a missing id, type or category. Then screens that show event rewards don't crash on such data.

GetRewardList walks the events until it finds the matching id. It then calls current.reward.ContainsKey(type), and after that current.reward[type].ContainsKey(category), without checking either for null. The existing doc comment already admits that an event whose reward map parsed as null throws here. According to the updated comment, an empty reward map or type map parses as null. So an empty map sent by the server turns into a null dereference instead of a "no rewards" result. The simplest fix is to guard both levels with null checks in the same nested conditions, so these cases fall through to the method's null return. Changing the parser to produce empty dictionaries would probably ripple into other readers of Event2Data, and that would still need a look.

I'll also rewrite the doc comment so it says empty maps return null rather than throw. The test builds an Event2List through SetData with event "9" of type "infinity". It tries two reward values, an empty dictionary and {"infinity": {}}. Both times it asserts that GetRewardList(9, "infinity", "daily") returns null, which covers the guard at each level.